In the checkout window, the scale is read in two places: when a weighed item is scanned without a typed weight, and when the operator clicks the scale-capture button. Each place repeats the same steps to look up this device's scale configuration, parse its saved protocol and read the weight. I want one shared way to read the scale, so both paths behave the same and a future change to how the scale is read only has to be made once.

Right now the item-resolution path in CheckoutWindow and ScaleCaptureClick each call Peripherals.GetConfig with App.DeviceKey and PeripheralType.SCALE. Each then runs Enum.TryParse on scale?.Model into a ScaleProtocol and calls Peripherals.ReadScaleWeight(scale, protocol). The two copies are identical today, but they can drift. That matters because the protocol comes from the Model string that the Peripherals window saves, and if one copy changes, checkout and the capture button would read the scale differently. I'll move those three statements into a private method that returns the ScaleReading, and keep the comment about the Model-saved protocol on it as its summary.

I'm not moving the handling of the reading into that method, because the two callers treat the result differently. On the scan path, a reading that succeeded with a weight above zero becomes the quantity, and anything else falls back to a typed weight. The button writes the weight into BarcodeInputBox formatted as "0.000" followed by "*". So only the read is shared. Behaviour should not change. A missing config still passes null through, and a Model that doesn't parse still leaves protocol at its default. A test should check that both paths produce the same reading for the same config, including when no config exists or the Model is unparseable.